The data-clearing operation can fail on large databases: the single clearing batch is allowed ten minutes as a command, but the surrounding transaction gives up sooner and aborts the work. The transaction should allow the same ten minutes, so clearing large tables completes.

Right now the clearing runs inside a TransactionScope created with the default constructor. Inside it, _dataContext.CommandTimeout is set to 600 seconds because the whole script goes to the server as one batch and can run long. The default constructor, though, uses the default transaction timeout, which is probably far shorter than ten minutes. On big ItemReceipt and stock tables the scope can expire while the command is still inside its own limit, and the clear then rolls back.

I will construct the scope with TransactionScopeOption.Required, which matches the default behaviour, and an explicit TimeSpan.FromMinutes(10) so it agrees with the 600-second command timeout. I will also update the comment so the two values are tied together. One thing still needs a look: the machine-wide maximum transaction timeout may cap this value. A test should check that clearing a large dataset for longer than the default scope timeout commits and does not abort.